When the cache has no Daily State row for a date, the local placeholder response that should create one is malformed. The re-read still finds nothing, so the shift labels never update. The placeholder must be well-formed so a row exists for that day.

Today, on a cache miss, the code builds a placeholder "RC[I000,0000,Normal] DT[DailyAttnState[...]]" string and passes it to Core_Function.ManageResponse2. It then queries M2TaskActivity again for 'Daily State' on the same Date. The string is broken in three ways. After ls_Year + ls_Month it continues with "e,Task[]" instead of a day key. It has no Info or WorkStampTime sections. Its closing brackets do not match the openings. ManageResponse2 probably cannot parse it into a row, so the second SELECT returns zero rows and the labels stay as they were.

I'll rebuild the string in the same nesting a real response probably uses: a "[" + ls_Day + "[" level after the month, a default Info entry (WorkDay, WorkDay, Yes, 3, None, empty LeaveInfo), and a WorkStampTime with six empty fields, followed by the existing empty Task, Shift and WorkAssign sections. That means ls_Day must already be formatted the same way the real responses key days, which I still need to check. Patching the string beats adding a separate insert path, because ManageResponse2 remains the only writer. A test should feed a date with no cached row and confirm that ldl_DailyState.Count is above zero after the re-read.